The translation management system factory's constructor now expects an argument. Because of that, the WorldServer return-package creation code, which still builds the factory with no arguments, no longer compiles. These call sites have nothing meaningful to supply. They should build again and behave exactly as they did before: connect to the server, authenticate, and normalise the package endpoint address.

Today this control builds a `TranslationManagementSystemFactory` with no arguments in three places. One is when it lazily creates `this.tms` from the target URL. Another is when it gets a throwaway `ITranslationManagementSystem` just to call `Authenticate()`. The third is when the provider is needed only for its address before the user has signed in. The sibling files do the same with `Create(...)`. One of those calls passes null credentials only to get `ConnectionPoint.AbsoluteUri`. The factory's constructor now probably takes a single parameter, so every parameterless construction breaks. None of these callers has anything to give it, so I pass null everywhere rather than inventing a value here or adding a parameterless overload back to the factory. Keeping one constructor leaves the factory's new contract explicit, and each call site stays visibly "no value supplied".

I still need to check that the factory and the providers it returns accept null for that parameter and fall back to their old behaviour. I also need to check that a bare `null` doesn't become ambiguous if more than one single-argument constructor exists. Every other `new TranslationManagementSystemFactory()` in the solution has to change the same way, or the build keeps failing. A test should confirm three things with the null argument. `GetWorldServerTranslationProvider` and `Create` still return a provider. The null-credential instance still yields the same normalised `ConnectionPoint`. Authentication with valid credentials still succeeds.